When the team is built with networking enabled, the network character controllers are set up from a positioning reference that no longer matches what the team controller actually uses. Networked matches should initialize their units from the team's current positioning, so that their placement agrees with local play.

After all units are created, TeamController wires the ability buttons. Then, if networkEnable is set and teamMemberPositioning is non-null, it passes teamMemberPositioning, board and teamUnits to LobbyManager.Instance.InitializeNetworkCharacterControllers and calls SetupUnits. The class probably now exposes the positioning through a Positioning member elsewhere. If so, the old field can be null or stale. In that case the network setup either silently skips or gets a reference that differs from the one used to place the units.

The fix is to read Positioning in both the null check and the call, so the guard and the argument always refer to the same object. I'm not adding a fallback to the old field, because keeping two sources of truth is the cause of the bug. Still to check: whether Positioning is a property with side effects, and whether other code still writes teamMemberPositioning. A test should confirm that with networking on and a positioning assigned, the network controllers get initialized with that same instance. It should also confirm that when Positioning is null, neither InitializeNetworkCharacterControllers nor SetupUnits is called.